Input and output channel sensitivities are limited to whole numbers today, so a transducer rated at a fractional value (for example 0.5, or 12.3 mV per unit) cannot be entered exactly. That makes scaled recordings, trigger levels in scaled units and generator output levels slightly wrong for such sensors. Sensitivity should hold fractional values end to end. Input scaling, trigger comparison and the generator level conversion should all use the exact value the user entered, with no rounding. Existing whole-number sensitivities must give the same results as before.

Every place that converts raw samples reads the channel's `Sensitivity` and casts it to double before use. The input paths compute `dataIn * VMax / ((double)Sensitivity / 1000)` for single-channel capture, multi-channel capture, the trigger-channel sample check and the post-trigger buffer `h`. The output path divides `Random.Level` by `(double)(Sensitivity)` before calling `GeneratorHelper.CreateRandomSignal` and multiplies it back afterwards. The casts are there because the property holds an integer. The casts themselves are correct. The limit comes from the integral storage of sensitivity.

I am probably making `Sensitivity` a double on both the input and output channel types. Once it is a double, the casts do nothing and only add noise, so I drop them in this file and in the sibling capture and generator files so that every conversion reads the same way. The order of these steps matters. If the casts went while the property was still an integer, `Sensitivity / 1000` would become integer division and give 0 for anything below 1000, which would break every recording. So the type change has to come first. Settings persistence, UI input and any other arithmetic on `Sensitivity` still need a look, to make sure they parse and keep fractions rather than truncating them.

A zero sensitivity still divides by zero in both directions. That already happens today, and this change does not make it any better or worse. Tests should pin down several things. The commented example must still hold: raw 0.5, VMax 10 and sensitivity 50 give 100. A fractional sensitivity must scale exactly. The trigger sample must use the same scaling as the recorded data. The generator round trip must bring the level back to its original value, for example level 1.0 at sensitivity 0.5 goes to 2.0 and then back to 1.0.